In the save-select screen, the local variable that tracks the newest save's write time has the generic name `dateTime`. That says nothing about its role. It should be renamed so it reads as the newest save time seen so far, which makes the "pick the most recent slot" loop easier to follow. Behaviour must not change.

The loop walks the save slots from index 0 up to 8. For each existing file it compares `saveFile.LastWriteTime` against a running `dateTime` that starts at `DateTime.MinValue`. When the file time is strictly greater, it stores the new time and sets `mostNewSave` to that slot's object. The logic is fine, but the name `dateTime` just echoes its type. Read next to `mostNewSave`, it doesn't say that it holds the best time found so far. I'll rename it `newestSaveTime` so the pair reads together. A comment or a different structure, such as a LINQ max over the files, would change more than is warranted.

This is a pure rename inside one method, so the edge cases stay exactly as they are. Because the comparison is strict, a tie keeps the earlier slot. The first existing file always beats `MinValue`. If no save files exist, `mostNewSave` stays null. The SliderBar cleanup in the same batch is unrelated. A test, if any, should check that the most recent slot is still chosen and that a tie still resolves to the lowest index.